In the waiter catalog, products whose department names differ only in letter case ("Bebidas" vs "bebidas") get different category ids. One department then shows up as two categories, or products point at a category that isn't listed. Each product should be filed under its single case-insensitive department category.

Right now WaiterCatalog builds each product entry with a category id from Hash(Department(product)). Hashing the raw department string gives "Bebidas" and "bebidas" different ids. The category list probably merges departments regardless of case, so at least one product's CategoryId points at no listed category. I still need to check how the categories collection is built and whether its grouping really ignores case. Rather than making the hash case-insensitive, which would split the rule between two places, I'll look up the category whose Name matches Department(product) under OrdinalIgnoreCase and use its Id. That ties products to exactly the category list. First() assumes every product's department has a category, which should hold if categories come from the same products.

The test builds a catalog from two products, "Suco" in "Bebidas" and "Água" in "bebidas". It asserts that there is a single category and that every product's CategoryId equals that category's Id.